The workbook-to-control binding is called by an unclear name (`m_b`) in some places and by `SetOwner` or `BindOwner` in others. Readers cannot tell that these all bind a workbook to a spread control and its view. One descriptive, consistent name is wanted so that call sites read clearly.

Today this file calls `Workbook.m_b(this, this.spreadView)` in two places. One is in the constructor, right after the workbook is created. As the existing comment says, `spreadView` is still unassigned at that point. The other is where the workbook is replaced and the UI manager is re-registered. Other code makes the same kind of call under different names: `SetOwner` when detaching an old workbook with `(null, null)`, `BindOwner` when adopting a destination workbook, and `m_b(null, view)` for a child sheet's workbook. These are probably the same binding. The scattered naming hides that.

I'll give this operation one descriptive name, `AttachSpread`, and use it at every call site. I prefer this to keeping one of the existing owner-style names, because "attach" reads naturally for both binding and the null detach case. The arguments stay exactly as they are, including the unassigned view in the constructor, so behaviour should not change. Nearby renames in the same area, such as sheet `Name`, `NotesContainer` methods and `DrawingContainer` methods, go along with this. The declaration site still needs a look so that no caller keeps an old name. Tests should confirm that attaching, replacing and detaching workbooks behave as before.